Outlook and Office actions defined on the server's settings page don't reach the Office add-in correctly. The stored entries are the page's editor models, not the add-in's link models, so the add-in gets actions without a usable action link. Their category and move-to-folder settings are lost too. Server-defined actions should behave exactly like locally defined ones.

Right now the server's c_Setting_OfficeActions value, and its Outlook counterpart, is deserialized straight into OutlookActionLinkModel[] and OfficeActionLinkModel[] and passed to WithAddonLinks. But the server's page stores DMSOutlookActionLinkModel and DMSOfficeActionLinkModel objects. Reading that JSON as the add-in model keeps only the fields the two shapes share, and no ActionLink is produced for the connection. Local actions, as the comment I'm adding says, go through the editor model: GetActionLinkModel gives the add-in's model, and ActionLink.CreateLink(conn, a.GenerateLinkData()) sets its link. So I'll deserialize as the editor types and map each entry through that same conversion. The alternative would be to patch fields onto the existing deserialized models, but that would duplicate the link logic instead of reusing it.

I'll move the deserialization into a small generic helper. An empty string gives an empty array, and so does a JSON "null", since JsonConvert returns null for it. The empty case still has to reach the check that drops the connection's entry from result when both arrays are empty. In the link model, AssignCategory, Category and the MoveToFolder fields also need [JsonProperty] so they are passed on to the add-in. A test should check three things: a stored editor-model entry comes out with its ActionLink set, its category and move settings survive, and a "null" or empty setting yields no actions rather than an exception.